Some local names in the Android Bluetooth networking code say nothing about what they hold. One is a variable called `dd`. Another local, `HasBeenConnected`, uses PascalCase. Related files have similar naming slips. These locals should get descriptive, conventionally cased names so the code is easier to read and maintain, with no change in behaviour.

In the device lookup, a variable named `dd` holds the reflected `getAliasName` method found on the item's Java class. The code invokes it to compare the alias with `DeviceName`, or uses an empty string when the method is absent. That name tells a reader nothing, so I'll rename it `getAliasNameMethod` and keep the null check and invoke exactly as they are. In the `finally` block, `HasBeenConnected` is a local but is cased like a property. It captures `socket?.IsConnected ?? false` before the socket is closed and disposed, then decides whether `PlaySound(Tone.PropNack)` runs. It becomes `hasBeenConnected`.

This is a pure rename inside one method scope, so no callers change. The value must still be read before `Close`, and I keep that order. Similar cleanups land elsewhere, such as `CreatesTiles` becoming `CreateTiles`. No new tests are needed. A compile plus the existing behaviour is enough.